The static class that looks up error descriptions from the TestStand string repository is named ErrorString. That reads like a string value, not a set of lookup methods. It also invites confusion and clashes with local variables and other identifiers that talk about error strings. Please rename the class so its name says it is a helper. Every place in the property loader that builds exception messages through it should keep working the same way, with the same messages.

Today an internal static class called ErrorString exposes GetErrorDescription. It takes the engine, a resource key such as "CREATING_CON_RETURNED_NULL" or "ERROR_INIT_METADATA", and optional format arguments such as the inner exception's Message. Callers concatenate the results and throw ArgumentException. In this file it is used where mDbConnection comes back null and in the catch around metadata initialization. The name is the only problem, since a type called ErrorString looks like data rather than a utility. I'm renaming it to ErrorStringHelper rather than, say, adding an alias or wrapping it in a new class. It is internal, so nothing outside the assembly depends on the old name, and a plain rename keeps a single lookup path.

The rename has to reach every call site or the build breaks. Besides this file, the connection-string and metadata-fetching code uses mEngine. The data fetch, update and delete paths use this.mDatabaseConnection.Engine. I'll update all of them and then search the project for any remaining ErrorString. references, including doc comments. The keys, argument arrays and message concatenation stay exactly as they are, so behavior doesn't change. A test only needs to confirm that the project compiles and that a forced failure, such as a null connection, still throws ArgumentException with the same resolved description text.